When a project file is loaded, text fields that contain XML-special characters come back wrong. A title, series, author, illustrator, build-by name, data path, player filename, frame image filename or subtitle containing an ampersand, less-than or quote shows up in the form still escaped (for example "&amp;" instead of "&"). Saving again probably escapes it a second time, so the text degrades with every round trip. Loading should restore exactly the text the user typed, so that projects with such characters in names, paths or subtitles stay intact.

The settings loader walks the file with an XmlReader and, for each element it recognises, assigns the element's text to a form control or a per-frame array. For the text-valued fields (Datapath, Series, Title, Author, Illustrator, Buildby, Playerfilename, Image and the four Subtitle_A1/A2/B1/B2 entries) it currently calls ReadInnerXml. That returns the raw markup between the tags, so any entity the writer produced, such as &amp; or &lt;, lands in the textbox or array literally. That is the cause of the visible escaping and of the likely growth on re-save.

The fix is to read those elements with ReadElementContentAsString, which returns the decoded text content. I considered decoding the ReadInnerXml result by hand, but that duplicates what the reader already does and risks missing character references. Wrapping the call in a separate ReadString step is also clumsier. ReadElementContentAsString keeps the one-call-per-field shape the loop relies on.

The existing comment explains a subtle point: ReadInnerXml advances the reader past the element, so the later If tests in the same pass see the following whitespace node, whose empty name matches nothing. ReadElementContentAsString also moves the reader past the end tag, so that reasoning still holds. I update the comment to say both calls behave this way. The outer While condition and the surrounding loop are not something I'm changing, so the one-read-per-pass behaviour should be unaffected. One thing to keep in mind is that ReadElementContentAsString throws if the element contains child elements. These fields are plain text, so that should not occur for files written by this program. An empty element such as a blank subtitle should yield an empty string, which matches the current behaviour.

The numeric fields (Max_duration, Contrast and the others read through Val) stay on ReadInnerXml. Their content never carries entities, and changing them would widen the change for no gain. The writer side still needs a look to confirm it escapes these fields through the XmlWriter rather than by hand. If it pre-escapes and then the writer escapes again, reading would still show one level of escaping.

A test should save a project whose title, author, data path and a subtitle contain &, < , > and quotes, reload it, and check the controls and frame arrays hold the exact original strings. It should then save and reload once more to confirm nothing accumulates. It should also confirm that fields following each text element in the file (for example Contrast after Image) still load correctly, to catch any reader-position change.